The board tests are too loose. The Game_Play test only checks that the finished board ends up with no runs, so it never shows that the initial scan actually clears runs that appear at startup. The drag test checks positions only after a long wait, so a bad drag could animate and settle back unnoticed. Both tests should pin the behaviour at the moment it matters.

Right now the first test calls Play(10, 10), then asserts a full board and zero runs. That passes whether or not the startup scan does anything, because a freshly built board may simply contain no runs. In the drag test, each drag gets its own wait, and the second drag's Host.Wait(1f) precedes a combined assertion. That can't tell "rejected without moving" apart from "moved and swapped back". It also folds the no-run check into the onto-brick check.

For the first test I start Game_Play directly through G.Begin with CurrentLevel and PlayerLevel both at 10. Then I frame until G.Tile(9, 9) exists, because the tiles get their materials a frame after the grid is made. One more frame lets that happen. In the window before the scan starts I paint one horizontal and one vertical run, including the corner tile (9, 9) as an edge case, and assert G.Runs(false) reports 2. After Host.Wait(2f) the existing assertions then prove the scan cleared them. The frame counting depends on that one-frame ordering, so if startup timing changes the test will need another look.

For the drag test I assert the no-run tile stayed put right after its own wait. For the brick drag I check after only 0.1s that the tile's transform is still at (4, 6, 0). That shows it never started moving. I also check that the TouchShield sits at z = 5, which is probably its resting, non-blocking position.